A model that barely moves still counts as touched. When the model sits near zero degrees on an axis and jitters slightly across it, the interaction check sees a change of almost a full turn and reports that someone interacted. Tiny wobbles across zero should count as no turn. Only real turns past the threshold should count as interaction.

Right now HasInteracted works out x, y and z by taking the absolute value of each current local Euler angle and of the matching angle in initialRelative, then the absolute difference of the two. Euler angles come back in the 0 to 360 range. So a rotation of -0.2 degrees reads as about 359.8, and set against 0.2 the difference is nearly 360. That easily passes interactionThreshold, and ProbablyInteracted goes true with no real turn. The existing comment even names this wrap. I don't want to patch it with a fix-up such as "if the difference is over 180, subtract it from 360". Mathf.DeltaAngle already returns the shortest signed angle between two values with the wrap handled. Taking its absolute value per axis gives a clean magnitude.

ProbablyInteracted is still set from the previous frame's x, y and z, so the one-frame lag stays. The test should set the model's Y rotation to 0.2, wait, set it to -0.2, wait about a frame, and assert that ProbablyInteracted is false. Existing tests that turn by several degrees should still trigger.